Across this file, every routine that stores or reads layer lists and text in the drawing's named objects dictionary holds that dictionary in a local variable called `npocDict`. The abbreviation is unclear: nothing in the code explains "npoc", and a reader has to trace the `GetObject` call each time to see that it is the NamedObjectsDictionary. I want a name that says what the object is, used consistently in every method. Save, load, update and remove must behave exactly as they do now, under the same keys.

The file repeats one pattern many times. A method opens `db.NamedObjectsDictionaryId` inside a transaction, either ForRead or ForWrite, and casts it to `DBDictionary`. It checks `Contains(key)` and then either opens the existing Xrecord through `GetAt(key)` or creates a new Xrecord and adds it with `SetAt` and `AddNewlyCreatedDBObject`. One method removes the key with `Remove(key)`. Every one of these methods calls the dictionary `npocDict`. Nothing in the code says what "npoc" means. The Vietnamese comments next to it call it the NamedObjectsDictionary, so the variable name does not match what the code and comments say.

I will rename it to `namedObjDict`. The name is short enough for the long `tr.GetObject(...)` lines and still says plainly that this is the named objects dictionary. I considered a bigger cleanup, since the code keeps copying the Contains/GetAt/SetAt block and could share one helper for it. That would change how each method is organised, and the transactions differ from one method to the next: one opens the dictionary ForRead and upgrades it later, another opens it a second time ForWrite. Reviewing that is a different job. Here I only want the rename, so the result is easy to check and behaviour cannot change.

There are a few places where a careless rename could go wrong. In the method that reads the layer list and then writes it back, the dictionary is opened ForRead near the top. Much further down, inside `if (layerList.Count > 0)`, `npocDict.UpgradeOpen()` is called on it. That call and the `Contains`, `GetAt` and `SetAt` calls inside the `using (ResultBuffer ...)` block must all take the new name. In the method that updates the list after a lookup, the variable is declared once and later assigned again with a second `GetObject` in ForWrite mode. The assignment has to use the new name too, or it would stop compiling. A missed spot cannot fail silently, because an unknown identifier is a compile error. Before renaming, I still need to make sure no method already has a local called `namedObjDict`.

Everything else stays as it is: the keys, the DXF codes, the OpenMode choices, the order in which objects are opened, `off_lineweight_all` being called in the same places, and the messages written to the editor. The variable is always a local inside a method, so no other file can refer to it and nothing outside this file needs to change. The comments stay in place as they are, including the Vietnamese ones.

To verify, a clean build matters most, because it proves every use was caught. After that, I want a quick check in a drawing. Saving a layer name under a key and loading it should return the same string. Saving a layer list, reopening the drawing and loading should return the same entries in the same order. Updating an existing key should keep the same Xrecord ObjectId, since the existing record is updated in place. Removing a key should make later loads return null or an empty list, as the comments describe.

If a test project exists, those round trips are the cases to pin down. They protect the dictionary behaviour itself, not the variable name, so they will stay useful if someone later pulls the repeated block into a shared helper.